The UDP multicast code in the reader API's DAL layer uses local names that say nothing about what they hold: ippAddrArray, ppcc, abc22, mlt, ee. The surrounding DAL code has the same problem. Reading the receive loop, the adapter-rotation watchdog and the per-adapter send path means decoding these names first, and that slows down anyone who has to review or fix the multicast behaviour. I'd like the names changed to say what each value is. Behaviour must stay exactly the same, with no change to threading, socket handling, logging text or events raised.

Today the multicast listener calls GetAllIp and keeps the result in ippAddrArray. It queues a ThreadPool work item whose unused state parameter is called ppcc. That work item builds a UdpClient on _GroupPort. Unless _GroupIP is loopback, it joins the group on the adapter at netcardIndex modulo the array length. When it receives a packet it decodes it as ASCII into abc22, logs it, wraps it in a GMulticast called mlt and raises TriggerOnUdpMulticast. A second work item, also using ppcc, loops while keepReceiving is true and there is more than one address. It sleeps 3000 ms and closes udpClient if it isn't null. The send path walks the same kind of address array with ippAdd, binds a socket to each address on _GroupSendPort, and logs failures through an exception called ee.

None of this is wrong. The problem is only readability. The array holds the machine's local IPv4 addresses, so localAddresses says that. The received string is the text of a device announcement, so announcement fits, and the parsed GMulticast becomes multicast. The unused lambda parameter becomes o in both work items, and the exception becomes ex, the usual C# name. I'm renaming rather than restructuring, for example pulling the watchdog into its own method or sharing one address list between send and receive, because the goal is a change that obviously leaves behaviour alone. A refactor would need its own review of the close-and-rebuild timing between the two threads.

Scope is the main edge case. The array is captured by both the receive lambda and the watchdog lambda, and the watchdog's loop condition reads its Length. The rename therefore has to reach every use inside both closures, or the file won't compile. In the send method the array is a separate local and needs the same treatment, along with the foreach variable. The `netcardIndex % length` expression has to keep reading the same array. The log strings, including "[udp] send len: " and "[udp] send error: ", stay as they are, so anything scraping the logs keeps working.

The same cleanup belongs in the neighbouring DAL code. The broadcast receiver has revData, discription and oo. The connection code has pp and hh. The ping helper takes ipStr even though it receives an IPAddress. Renaming them in the same pass keeps the conventions consistent. The doc comment's param tag has to follow the CheckServerPort parameter. Callers are probably positional, but it's worth a quick search for named-argument uses of ipStr.

There is nothing new to assert, so tests should confirm nothing moved. The project should build cleanly. A multicast announcement received on a single-adapter machine should still produce one GMulticast event with the same text. A send with a non-empty msg should still go out once per local address and log its length.